Two portfolio charts misbehave when their panels feed them. The growth chart, after showing the empty series it gets while no account is chosen, does not bring the newest day into view once real daily balances arrive, so the user sees the wrong part of the line. The drawdowns chart's time scale should label each daily bar with that bar's own day, with daily bars dated by their close. Both charts should behave correctly in these cases, and the chart tests should pin it down so a regression is caught.

The growth chart test feeds 30 daily balances through SetData and checks the series and the painted up-bar colour. It never starts from the state the panel is really in first, an empty series while no account is chosen. That path probably leaves the main window's bar range anchored to the empty data, so the later SetData keeps an old LastBar instead of scrolling to the newest bar. I want the test to follow the panel: SetData with an empty list, paint once so the view settles, then feed the 30 days. It should then assert that MainWindow.LastBar equals 29 plus BarsToRightBars, meaning the newest bar's index plus the right-hand margin. The existing paint and colour check stays after that.

For the drawdowns chart the concern is the time scale's date per bar. Daily bars should carry the day of their close. After painting, I look up the bar whose Index is 9 in CurrentSeries.Bars and expect its date, read through the member named eew (an unclear name), to equal the start day plus nine days. The assertion goes after the paint, because the bars' dates are probably filled in while drawing. I use Single on the index so a duplicated or missing bar also fails the test.

The chart-side fix belongs with the charting code, either resetting the visible range when a non-empty series replaces an empty one or dating daily bars by their close. That code still needs a look, and I keep these tests independent of how it is done. They assert only what the user sees: the newest bar in view and the right day under each bar. I also update both tests' summaries to describe the empty-series start and the day per bar.